When exporting the VROC configuration to CSV, a failure while writing the file is not caught, so the user gets no error dialog. A locked file or a folder without write permission may even crash the app. Export failures should show the usual error message instead.

Right now ExportToCsv calls csvWriter.SaveAsync("VROC Configuration") without awaiting it. SaveAsync is an async void that queues the save dialog and the write on the dispatcher. Because of that, the try/catch around the call finishes before any I/O runs, and the catch for System.IO.IOException never fires. The exception escapes on the dispatcher, probably as an unhandled exception. On top of that, a read-only target gives UnauthorizedAccessException, which is not an IOException, so the current catch would miss it even if it could be reached.

I'm changing CsvWriter.SaveAsync to return a Task that truly finishes after the write. ExportToCsv becomes async void, which is acceptable since it is the command entry point, and it awaits the save. I'm widening the catch with a filter covering IOException or UnauthorizedAccessException, and it still shows U_8_0_144. The other SaveAsync callers need the same change. A test should check that a write failure reaches this handler and opens the error dialog rather than escaping.